The login test that checks the server drop-down adds a "This one" row to the shared server list and never removes it. Other tests on the same site that expect the list to hold only the seeded entries can then fail, depending on run order. The test should clean up after itself and check the full list exactly.

Right now TheSiteListRedirectsToTheChosenSite first deletes any "This one" row from ServerList in WebParas.mdb, then inserts it, and leaves it there. Deleting first only protects this test from its own leftovers. Tests in the same "site" collection share the database. The new admin test for ServerManager.aspx expects the grid to list only "Branch office" at the start, so it would break whenever this login test ran before it. The assertions are also loose: they check that "Local recorder" comes first and that "Branch office" is somewhere in the list, so an extra or misplaced entry would go unnoticed.

I'll insert the row, run the body in a try block, and delete the row in a finally, so it is removed even when an assertion fails. With that cleanup in place the delete before the insert is no longer needed. I'll also compare the drop-down texts against the exact sequence "Local recorder", "Branch office", "This one". That fixes both the order and the count, including the new row appearing last. The redirect check, that selecting the entry reaches ErrPage with "arrived", stays as it is.